The calls in this class to CYVETODataCommunication.GetDataTableFromDataStoreVS2010 name their arguments sId and sId2. Those names say nothing about what is passed: the first is the session, and the second is a record id given as text. The data-access method is getting clearer parameter names, sessionId and id. These callers need to use them so the class still builds. The lookups must return exactly the rows they return today: the organisational structure for the accounting year, the user info, and the sswadmin user.

Today three places here call GetDataTableFromDataStoreVS2010 with named arguments. The cUcetniRok lookup passes sId: ID with a where on UR.id, then throws if it gets no row, and errors again if it gets more than one. The cUserInfo lookup passes sId: ID, sId2: ID.ToString(), where "C" and a parameter collection. The cUzivatel lookup for the Apple test database passes sId: ID with the login filter. Because the arguments are named, renaming the method's parameters to sessionId and id breaks these calls at compile time. That is the only reason this file has to change.

I map each argument to its new name one to one: sId becomes sessionId and sId2 becomes id. The values, the where strings and the parameters stay exactly as they are. I could switch these calls to positional arguments and dodge the rename. But the method probably has several optional parameters, and these calls skip some of them, so positional calls would be fragile and harder to read. Named arguments with meaningful names are the better choice. One case to watch is the cUserInfo call, which passes the same ID both as the session and, as a string, as the id. It has to keep doing both; dropping one because the names now look redundant would be a mistake. The branch that calls cBaseDataCommunication.VratTabulkuZSQL takes positional arguments and is left alone.

Other callers of GetDataTableFromDataStoreVS2010 elsewhere in the project probably use sId and sId2 too, and I need to search for them all. A build is the first check. Beyond that, a test should confirm that the year lookup still finds exactly one row, and that the user-info and sswadmin lookups return the same data as before.